The parameters of DrawPointText have names that hide what they carry. "xFontSize" is really a text height, "xFontOr" is an unclear short form, and the colour name does not match the others. Callers, including new tests that drive the program through its start, need clear names.

DrawPointText takes a list of gcPoint, a style, a double, and two shorts. It builds a label for each point and passes it to DrawPointText1. The order of those arguments differs between the two methods. DrawPointText declares height, orientation, colour. The call to DrawPointText1 passes height, colour, orientation. With names like xFontOr and xColorIndex, it is easy to swap the two shorts at a call site or in the forwarding call without noticing, because both are short. I want the names to say what the values mean: dTxtHeight, sOrientation and scolor. The behaviour stays exactly the same, and so do the parameter types and their order. Reordering the parameters would be clearer still, but it would silently break every positional caller, since both shorts accept the same values.

Callers that pass positional arguments are unaffected. Any caller that uses named arguments with the old names will stop compiling, so I still need to search the project for those. A test should draw point text with distinct height, orientation and colour values. It should then check that each resulting text figure carries the height given, the colour given and the orientation given, so the two shorts can never be crossed.